Several tests start a death match by calling BattlePrepare.Initial directly, waiting 30 frames and then clicking the Battle button. A player never goes that way. The tests should start a battle the way a player does, from the lobby's death match card, and they should do it the same way everywhere.

In this test, the Ixvirex.Tests code enters the lobby, checks the own-map list and then builds the battle preparation by hand. It calls BattlePrepare.Initial on Lobby.Instance.UIRoot with the DeathMatchMode, runs Game.Frames(30) and clicks the BattleBtn through Engine.PathOf. The same three lines are repeated in other tests. They skip the lobby's own entry, the SingleModeUI death-match button, and a fixed frame count only guesses when the preparation is ready.

I am moving that sequence into one shared helper in BattleTests, StartDeathMatch, and calling it from here. The helper clicks the death match card and waits until BattlePrepare.Instance has a CurrentTank, so it waits on a real state, not on a fixed number of frames. Then it clicks the Battle button by its path. This test's assertions stay the same: it still runs until the S011 level loads and checks Client.Instance.SceneName. What the test pins down is that the player-like route still reaches the battle's map within the existing 30-second bound.